In the service methods of the httpZipServer namespace, several local variables carry names that do not match what they hold. The Global instance is called g_dataIIS6IISRoot, and both the saveConfig and readConfig instances are called g_fileContentHandle. This makes the code misleading to read and maintain. Each local should be named after its type, with no change in behaviour.

Right now the method that sends a change event builds a Global and stores it in g_dataIIS6IISRoot, then calls send_change_event with the first two pbdata entries cast to int. The save method puts a saveConfig in g_fileContentHandle and passes it the ArrayList of deserialized Profile objects. The read method reuses the name g_fileContentHandle for a readConfig whose readconfiguration result fills the PropertyBag. Each of these names describes something other than what it holds, and reusing one name for two unrelated types makes a reader think the same handle is shared between the methods. In fact every method makes its own local instance.

I'm renaming them g_global, g_saveConfig and g_readConfig so each one mirrors its type. They are locals, so nothing outside these methods refers to them and no other file needs to change. I'm keeping the g_ prefix and not dropping it, so the diff stays limited to the misleading part. A full naming cleanup can come later. The casts, loop bounds and call order all stay the same. A test only needs to confirm that save and read still round-trip the profile list and that the change event still fires with the same two arguments.